The AirWay UI model no longer builds: creating the company input controls for the AwiPav, SntPav and GavPav parties passes the UI model controller in a way the controls' constructor does not accept. The air waybill editor has to compile and wire these parties to the controller again.

Each lazy for awiPavControls, sntPavControls and orgPavControls builds a CompanyInputControls<AirDocument> from a party on air.Header. It hands over this with the named argument uiModelController. The constructor's second parameter is probably no longer called that. The DTAR subclass passes its controller to the base as (dataSource, controller), which points that way. So the named argument does not bind, and this part of the file fails to compile.

I could rename the argument to controller, but passing this by position is simpler and does not break if the parameter is renamed again. It also matches how the DTAR controls call the base. Before relying on position, I still need to confirm that the controller really is the second parameter, with no optional parameter before it that this would bind to instead. Other callers that still use uiModelController need a look too. A test should check that the project builds and that each of the three lazily created controls gets this controller for its party.